The NaN guards on the shot inputs (ball speed, launch angle, back spin, side spin, side angle) rely on the self-comparison trick. This hides their intent, and the explaining comment has to exist only to decode it. The checks should read plainly as NaN tests. The behaviour must stay the same: NaN still becomes 0.0 before the club model runs.

Right now each input is checked with a test like BallSpeed != BallSpeed, which is true only for NaN. When it is true, the input is reset to 0.0, and then AF.ClubModel.CalculateCollision receives the cleaned values. The logic is correct but hard to read. One check, SideAngle!=SideAngle, has no spacing, so it looks different from the other four. The comment above them mostly explains the trick rather than the intent. I could leave the trick in place and just improve the comment, but double.IsNaN says what we mean and lets the comment shrink to the intent alone.

For doubles, double.IsNaN is true for exactly the values where x != x is true, so the semantics match. Infinities still pass through unchanged, as they do today. I am keeping the order: sanitize first, then CalculateCollision. Nothing outside this method needs to change. A test should pass NaN in each of the five parameters and assert the club model sees 0.0. It should also confirm that finite values and infinities are passed through untouched.